Several problems in the job form's output and mailbox screens need fixing. Each time the output PST grid is set up again, its edit behaviour piles up: a single edit can fire its actions several times. Renaming an output file to a name that already ends in ".pst" gives "name.pst.pst". Loading target mailboxes from a CSV empties the current user list first, so cancelling the file dialog or picking a file with no usable addresses leaves the user with nothing. The custom folder name object is also never released. Grid edits should act once, renamed files should carry exactly one extension, and the mailbox list should change only when a CSV actually supplies addresses.

InitializeOutputPSTGrid rebuilds the grid each time it runs, and it also subscribes CurrentCellDirtyStateChanged and the other grid event handlers as lambdas. Those subscriptions survive on OutputPSTGrid between calls, so every rebuild adds one more copy, and a single commit or rename then runs once per earlier call. Because the handlers are anonymous lambdas, I cannot unsubscribe them with -=. I will keep a form-level boolean, set on the first call, and return early just before the subscriptions. The layout code above that point, up to and including setting EditMode, still runs on every call, so rebuilding the columns for a different target keeps working.

In the rename path, the new SourcePath is built from the folder of the current path plus the typed name plus ".pst", with no check on whether the name already ends with ".pst". A user who types "b.pst" gets "b.pst.pst". I will append the extension only when the name does not already end with ".pst", ignoring case, so "b", "b.pst" and "B.PST" each end up with a single extension. This matches the custom-name handling in the mapping code, which gets the same EndsWith test. A name such as "b.pst.bak" still gets ".pst" added, which is consistent with the tighter extension check elsewhere.

The CSV import calls allUsers.Clear() before the OpenFileDialog even opens. Cancelling, or choosing a file where no row has a non-empty third column, therefore wipes the list that was already loaded. I will gather addresses into a local csvUsers list and assign it to allUsers only when it holds at least one entry, then reload and restyle the grid as before. The strings from values[2] are probably converted implicitly to EmailAddress, as they were when added to allUsers directly. I still need to check whether other code keeps a reference to the old allUsers instance, because assigning a new list is not the same as clearing it in place. I am leaving bTargetMailboxCsv as it is for now, but its timing still needs a look. Separately, objCustomFolderName is used and then abandoned. I will dispose it right after the block that reads from it.

Tests should check the following. Calling InitializeOutputPSTGrid twice must still run each grid action only once per edit. Renaming to "b", "b.pst" and "B.PST" must give one extension in the same folder. Cancelling the CSV dialog, or loading a CSV with no usable third column, must leave the existing mailbox list and grid unchanged. A valid CSV must replace the list completely.